In FlameFx.FindOrCreateFlameFx, the local variables have opaque names: `t` for the found component and `gameObject`, which shadows the inherited MonoBehaviour property. This makes the lookup-or-instantiate logic hard to read. Rename them so the method reads clearly. Behaviour must not change.

FindOrCreateFlameFx first looks for a component of type T under p_root with GetComponentInChildren. If it finds none, it instantiates p_prefab and fetches T from the new object. If the prefab lacks T, it destroys that instance. It returns whatever it ended up with, which may be null. The locals are named `t` and `gameObject`. Inside a MonoBehaviour, `gameObject` reads like the component's own object even though this method is static. That is exactly the confusion that makes the method easy to misread. I'll rename them to `flameFx` and `instance`.

This is a pure rename. Every branch, the null checks, the Destroy of a prefab without T, and the unparented instantiation keep their current form. The existing comment about the instance not being parented under p_root still applies. Nothing outside the method references these locals, so no callers change. A test should confirm that the same component is returned when one exists under p_root. It should also confirm that null comes back and the instance is destroyed when the prefab lacks T.